The LanguageCode members are named after languages (English, Polish, German, Spanish). They should be named as locale identifiers (en-US, pl-PL, de-DE, es-ES) so the enum says which regional variant is meant. Every seeder and helper that compares or assigns a language code must keep working under the new names.

The helpdesk protocol seeder picks the protocol name by comparing context.UserLanguage against LanguageCode.English, Polish and German. Any other language, Spanish included, gets an empty name. The enum members are being renamed to locale-style names, so these references stop compiling unless I point them at EN_US, PL_PL and DE_DE. The behaviour stays the same: the three translated strings and the empty fallback remain.

I'm doing a mechanical rename at each use site rather than keeping the old names as aliases, because aliases would leave two spellings in circulation. The same substitution is needed in the other seeders, in the rule action type translation check, and in the web API helper that maps the request culture. That helper's default branch has to become EN_US. Spanish becomes ES_ES wherever it is used. Anything else that stores or parses these members by name, such as serialized values, probably still needs a look. A test should confirm that each of the three languages still yields its string here and that ES_ES still yields an empty name.